The mob XP reward calculation in CombatController is cluttered with explicit float casts on values that are already promoted to float in the arithmetic. This makes the formula harder to read. It should read cleanly, in line with the same tidy-up across other scripts, and award exactly the same XP as today.

Today the XP code casts num to float before multiplying by mobXpBase, by mob.MobXPMod and by the Lerp factor a. It also casts mob._mobLevel before dividing by num2. Both a and num2 are declared as floats here: num2 gets 10f added, and a starts at 1f. So int-with-float arithmetic already promotes to float, and the casts add nothing. mobXpBase and MobXPMod are probably floats too, but I still need to check their declarations. If either were an int, dropping the cast would give int multiplication; that truncates the same way once the outer (int) applies, barring overflow. I keep the outer (int) truncations, because they carry the rounding behaviour.

The other edits in this pass follow the same rule. They drop a cast where an operand is already float or where a literal is passed as a float argument, and keep one where it forces float division, such as the (float)_gridSlots.Count. A test should pin the awarded XP for a few mob levels, with and without PI, including the clamp to a minimum of 1.